On a hypoid set design that has no dimension sheet yet, asking the wheel for its geometry factor J throws an InvalidOperationException with an empty message. It should fail with the dimension sheet's own explanation, naming the Gleason CAGE link, so users know what is missing.

QWKT computes J as JWKT*LVKT*YLKT over 1.5*SAKT*JRV*GBO squared*HIKT. The set's J inputs come with its dimension sheet. According to the accompanying note, the wheel's inputs read nothing else of that sheet. So when the sheet is absent, the failure surfaces from somewhere that gives no reason, and the user gets an empty exception. The sheet's own accessor, RJKT on the set, probably already carries the right message about the Gleason CAGE link. The simplest fix is to touch QTGT.RJKT before the arithmetic so the sheet's reason surfaces first. Duplicating the message inside QWKT would drift from the sheet's wording. When the sheet is present, the read should change nothing about the formula, though I should check that reading RJKT has no side effects.

A test should build a fresh HypoidGearSetDesign through StartDesignRatingTests.NewDesign and cast it to UAU. It should read DAGT.VWGT and assert that the thrown InvalidOperationException message contains "Gleason CAGE link". That pins the message, not just the fact of throwing. I'm assuming VWGT routes to QWKT, which still needs a look.